Creating a new master entry from the clipboard saves a row even when the master edit window is already open. In that case only the existing window is focused, so a stray empty master is stored each time. Nothing should be saved unless the edit window actually opens on it.

Right now the handler fills hlcTrxVO.COMMENT from the clipboard and calls dbMng.insertHlcMain. It then reads the new key with getLatestTableTrx("HLC_MAIN"), and only after that checks whether formMasterEdit is null or disposed. When the form is still open, the branch that opens a new editor is skipped, but the row has already been inserted. That leaves orphan master records the user never sees. The matching task handler elsewhere has the same flaw and gets the same treatment.

The simplest fix is to move the insert and the key lookup inside the branch that builds a new FormMasterEdit. The key is only used there, to reload the row with getHlcMain(pkey). Building the VO can stay outside, since it is harmless. A test should open the editor, trigger the action again, and check that the HLC_MAIN row count does not change. With the editor closed, one row should be added and loaded by its key.